The Area type's parsing and imperial conversions are placeholders. Parse and TryParse ignore their input and always return an empty Area, with TryParse reporting success even for garbage text. InFeetSquared and InInchesSquared always return zero. Callers cannot tell bad input from a real value, and imperial displays are wrong. Area should parse a plain number, in the given format's units or square millimetres by default. Invalid input should fail clearly, and the feet- and inches-squared properties should return real conversions.

Today every Parse and TryParse overload on Area just builds a new Area, and both TryParse overloads return true no matter what string comes in. The imperial properties InFeetSquared and InInchesSquared return 0d. So nothing read from text ever carries a value, and anything shown in imperial units reads as zero. I want one real implementation and the other overloads funnelling into it. The no-provider overloads pass null for the format info. The two-argument Parse calls TryParse and throws a FormatException naming the bad string when it fails. That keeps a single source of truth, and TryParse stays free of exceptions.

For now TryParse only accepts a plain number via double.TryParse and hands it to CreateArea with the provider. CreateArea presumably interprets a null provider as square millimetres; I should check that before relying on it. Anything else sets result to an empty Area and returns false. A null string simply fails, since double.TryParse returns false for null. Unit-suffixed area strings are out of scope for this pass. The conversions divide _millimetresSquared.Value by the UnitFormatInfo square-feet and square-inches constants; those constants need to exist in the mm² direction. The same pattern is going into Mass, Volume and Length, so the types stay consistent. Tests should cover a numeric string with and without a provider, garbage text failing TryParse and making Parse throw, and a known mm² value converting correctly to ft² and in².